Translation calls in this account-picker control still go through Fenvito.Globalization.Sprachtools, a namespace the solution is moving away from. The Sammelkonto error message and the cleared text fields should be translated by Sprachtools in WindowsControlLibrary.Globalization instead, so this module builds consistently with the rest.

In the BuchungModul setter, assigning an account that is a Sammelkonto, when the control's own Funktion is not Sammelkonto, throws a FenvitoIllegalOperationException. Its message is translated via Fenvito.Globalization.Sprachtools. The else branch clears tbNummer and tbBezeichnung with Translate("") from the same class. The other modules are retargeting the same calls to WindowsControlLibrary.Globalization.Sprachtools. ProvisionsgruppenModul, Transportdienste, BelegeModul and FormularModul get identical edits, so this file has to follow or it depends on the old namespace alone.

I keep the fully qualified name rather than adding a using directive. That matches the existing style and the sibling edits, and it avoids ambiguity if other Globalization namespaces are imported. Behaviour must not change: same German strings, same empty results, same exception type. The exception type stays Fenvito-named, and I leave it as is. A test should check that assigning a Sammelkonto still throws, and that assigning null clears both text boxes.